The weapon zoom engine no longer lines up with the shared node and component interfaces it uses. The machine input node's analog input source and the player position's cloak observers are now exposed under readable names. The zoom engine still reaches them through old members: a terse `actx` field and two opaque, hash-like methods. Once those old members are gone, it cannot wire up zoom input or react to the local player cloaking and uncloaking. Please bring it in line so zoom, and the cancel-on-cloak behaviour, keep working as before.

The zoom engine touches these interfaces in three places. When nodes are added, it subscribes `OnZoomPressed` to `zoomPressed` on the `EntityNode3` input source. For the local `PlayerNode10`, it also hooks `OnCloakActivated` and `OnCloakDeactivated` to two observers on `Position`. When nodes are removed, it mirrors those subscriptions. Its per-frame update reads `fire2` from the same input source, but only when the tooltip is hidden. All of this goes through `actx` and two methods whose names say nothing about what they signal. The shared nodes now call these `inputSource`, `Activated()` and `EnabledChanged()`, so the engine has to follow.

The rename has to preserve which handler listens to which event. The visibility engine now dispatches `Activated()` when a player turns invisible and `EnabledChanged()` when a player turns visible again. So `OnCloakActivated` belongs on `Activated()` and `OnCloakDeactivated` on `EnabledChanged()`. The cloak module engine also hangs `OnCloakEquipped` on `EnabledChanged()`, so that observer carries more than one listener. I keep the same delegate pairs in both add and remove, so unsubscription stays symmetrical and no handler leaks. I am not adding an adapter or any new logic; a plain rename is all the mismatch calls for. The `IsLocalPlayer()` guard stays where it is, and so does the tooltip condition around the `fire2` read.

Any other engines that still use `actx` or the opaque `Position` methods would break the same way. I still need to search for them. A test should cover four things. Pressing zoom reaches `OnZoomPressed`. Cloaking the local player fires `OnCloakActivated`, and revealing it fires `OnCloakDeactivated`, not the other way round. A remote player's cloak events never reach the zoom engine. Removing the nodes detaches every handler.